The lock file a running instance creates in the temp folder is only cleaned up at process exit. When the program's code runs in an AppDomain that is unloaded earlier, as a test runner or host may do, the file stays behind. It should be removed when the program ends either way.

Today, once a name is locked, the FileStream goes into Held and a single lambda is hooked to AppDomain.CurrentDomain.ProcessExit to dispose the stream and delete the file. ProcessExit is probably not raised when a non-default AppDomain is unloaded ahead of the process, so in that case the lock stays held until the process dies and the name.pid.lock file is left behind. I will turn the lambda into an EventHandler named release and hook it to both ProcessExit and DomainUnload. I prefer this to cleaning up from callers, because the lock's lifetime stays owned by this class. I will also update the summary to say the file is removed when the program ends.

If both events ever fire, release runs twice. Disposing an already disposed FileStream does nothing, and File.Delete on a missing file does not throw, so a second run is harmless. A test should take a lock inside a separate AppDomain, unload that domain, and then check that the file is gone.